The generator amplitude cap used to limit the predicted amplitude gain comes out wrong when more than one amplitude correction function is configured on the impedance analyzer. The cap is meant to be the hardware limit (1.4 or 5, depending on frequency) translated back into the units of the requested amplitude. Instead, the corrections are undone in the wrong order, so with a chain of non-commuting corrections the gain is capped at the wrong level. The cap should be exact for any number of correction functions, in all three places it is computed.

In three places the code starts from a hardware maximum, 1.4 when frequencyMaximum is above 10e6 and 5 otherwise. It then passes that value through every entry of ImpedanceAnalyzer.DsgAmplitudeFunctions, calling Reverse on each one. It uses List.ForEach, which goes from the first entry to the last. The comment says the goal is to express the hardware limit in the same units as the requested amplitude. The forward chain probably applies the functions first to last. So the correct inverse has to undo the last function first and finish with the first one. Walking forwards only gives the right answer when there is at most one function, or when the functions happen to commute. Offsets combined with scales, or any nonlinear calibration, would give a wrong maximum. That wrong value then feeds PredictedAmplitudeGain, and in the third spot it feeds the at-maximum decision before a remeasure.

The fix is to walk the list from Count - 1 down to 0 with an index loop and apply Reverse at each step. I could reverse a copy of the list, or use LINQ Reverse plus Aggregate. But an index loop avoids an allocation and the delegate closure, and it reads plainly. I also need to confirm that the forward application really runs in list order. That probably lives in ImpedanceAnalyzer or wherever the functions are applied, and it still needs a look. An empty list leaves maximum unchanged, and a single function gets the same single Reverse call, so those cases behave exactly as before.

A test should set up two functions that do not commute, such as an offset and a scale. It should check that the computed maximum equals the exact inverse of the forward chain at 1.4 and at 5, for both frequency branches.